The user-roles page has some untidy spots that make it harder to maintain. The roles postback reads the event source from the request a second time instead of using the value the handler already has. The admin check compares against a hard-coded role name rather than the shared admin constant other pages use. The save path also fetches a user it never uses. Behaviour should stay the same.

In the load handler, the "LoadRoles" branch reads Request[postEventSourceID] into a local `arg` and compares it to "LoadRoles". An `eventTarget` value is already in scope there, so this is probably a second read of the same postback target. I'll compare against `eventTarget` directly and drop `arg`. Before doing that, I need to confirm that `eventTarget` really comes from the same request field as postEventSourceID. If it doesn't, the modal's role-loading postback would stop firing. The `eventArg` check and the int.TryParse on the user id stay as they are.

When the role list is built, `isGeneralAdmin` tests lstRoles against the literal "ADMINISTRADOR". Elsewhere in the project, admin checks use Constants.RoleADMIN, so I'll use that here too. I should check that the constant holds the same string as the literal, or GetAllActiveRoles could get a different flag. In the save path, `user` from UserBL.GetUserById(editUserId) is never read, and LogBL.AddLog only uses the ids and role names, so that lookup can go. A test should cover three things: a LoadRoles postback still loads the target user's roles, an admin still gets the full role list, and saving still logs the role names.